When the cursor is below and to the left of the helicopter, the craft turns the long way round, sometimes spinning almost a full circle instead of rotating a little toward the cursor. It should always take the short way to face the cursor.

The target heading comes from Math.Atan2(yy, xx) on the cursor offset from CameraCenter, plus pi/2, so that a cursor straight above the centre means rotation 0. Atan2 returns a value in [-pi, pi], so after the shift the target lies in [-pi/2, 3pi/2]. The body's Rotation, however, is wrapped into [-pi, pi] before the difference is taken, as the comment there says. In the lower-left quadrant, where screen y is positive and x is negative, the target lands between pi and 3pi/2. Its difference from a nearby wrapped body rotation is then close to 2pi, and the craft steers the long way round.

The fix is to wrap the target into the same range as the body by subtracting 2pi when it exceeds pi. I could instead normalise the difference itself, but mirroring the wrap already applied to the body keeps both angles in one range and is the smaller change. A cursor exactly straight below gives pi as a float, which is just above Math.PI, so it is wrapped to about -pi, which still fits the body's [-pi, pi] range. A test should check that a lower-left cursor gives a target between -pi and -pi/2, and that a body already pointing just past the bottom then turns only a short distance.